In the test scene setup, pressing any button on the rate-us panel (Review, Feedback or No Thanks) runs the prompter's action but leaves the panel open. Choosing an option should close the panel, as it would in the real game, so tests can drive the prompt through its buttons.

Right now the setup wires each button on rateUsStartPanel to LeaveReview, LeaveFeedBack or DeclineFeedback, and that is all it does. The panel stays active after a click. That is why the rating tests call the prompter's methods directly and then hide the panel with SetActive(false) by hand. I want the tests to open the prompt through CheckForRateUsPrompt, press the real buttons, and then assert that the panel's activeSelf is false. For that, the buttons have to close it.

Click appears to return the Button. I'll keep each existing action and add one shared listener to all three that deactivates the panel. This stays in the scene wiring and leaves the prompter's methods alone, so any other callers are unaffected. The panel still starts inactive. The tests should check that the panel is open before pressing a button, that it is closed afterwards, and that each existing effect still happens: the URL that gets opened, the date that gets saved, and the opt-out flag.